When users are removed from or added to an open group chat, the follow-up check that disables sending is scheduled under the same task name for every room. As a result, one room's check can collide with or replace another's. Each group chat should get its own check, so every window updates correctly.

After a user is removed and after users are added, the code calls ToDoIntervalTask.Add with a name built by String.Format("GCDisableSend_", xArg.Key). The format string has no {0} placeholder, so the room key is silently dropped and every call produces the literal "GCDisableSend_". If the interval task list is keyed by that name, and it probably is, scheduling for a second room while the first is pending would clash or overwrite. The first room's send-disable check could then never run. The argument array still carries xArg.Key, so ToDoGroupChatDisableSend would still act on the right room whenever it runs.

The fix is to add the missing {0} in both places so the name becomes "GCDisableSend_" plus the key. I keep String.Format rather than switching to concatenation, which matches the surrounding style. I should search for any other lookup or cancel that uses the bare name, since it would now miss. A test should pin down that two rooms changing membership within one interval each get their own scheduled check.